The serialization helpers can write an object to an XML file, but they cannot read one back. Custom ISerializable types also have no easy way to pick up an optional compact byte field from SerializationInfo when the field may be missing. Both round-trips should be simple, single calls.

Today the helper class in Bridarix.Utils only has an XML writer. It opens a FileStream with FileMode.Create and calls XmlSerializer on o.GetType(). Anything that saved a file this way has to write its own reading code. I'm adding a generic DeserializeXML<T>. It opens the file for reading with FileShare.Read, so it does not block another reader, and it casts the result from XmlSerializer built on typeof(T). A missing file still throws, the same as the write side does when something goes wrong.

The second need comes from the compact ByteBuffer format. Types that store a byte[] under a name in SerializationInfo must handle older streams that lack that name. Calling GetValue would throw in that case. So instead I walk the entries, and on a match I wrap the bytes in a ByteBuffer and pass it to the creator. The method returns false when the name is absent and leaves target untouched, which is why target is a ref. If the entry value is null, the new ByteBuffer(byte[]) constructor gives a null buffer, so the creator has to handle that. Tests should cover three cases: a name that is present, a name that is absent with target left unchanged, and an XML round-trip.